Copying theme resources into an ImageList fails when ImageListResources has a null entry, such as { "OpenIcon", null, "SaveIcon" }. The copy should not abort. The image at the missing slot should keep its original picture, and the list should keep its image count.

Both copy loops read items[i].ToString() before entering the try. When a key is missing, items[i] is probably null, so the call throws a NullReferenceException outside the try. The whole copy then aborts after imageList.Images.Clear() has already run. Only the first loop carries a comment admitting the assumption of contiguous keys; the second loop has the same flaw without the note. Inside the try, any failure of SetImageIndex already falls back to internalImageList.Images[i].

Rather than add a separate null check with its own fallback, I move the key lookup into the try, so a gap uses that same fallback. This keeps one recovery path for both a missing key and a failed resource load. I apply it to both loops and replace the old comment. A test should use a resource list with a null in the middle and an ImageList holding two bitmaps. It should assert that the copy completes and that the list still holds two images.